Across the NetShop test suite, every fixture row is seeded the same long way: create an Entity for a table, set one column per line, then call Insert. A category with two columns takes four lines, and a stock record takes eight, so the arrange step of many tests is mostly boilerplate and hides what the test is about. I'd like each row to be seedable in one readable statement that names the table and its column/value pairs and still returns the new id. Test behaviour must stay exactly as it is.

Right now a test that needs a row builds it by hand. For example, UpdateProperty_DownloadsTheCategorysPropertiesAgain and GetSortUrl_DownloadsTheCategoryPageOnceADayAndHandsOutACopy both create an Entity("sys_sysSort"), set sysId and name, and keep the int that Insert returns. The sp_property seeding does the same with four columns and throws the id away. The same pattern shows up in the helpers in the other test classes, such as Sort, District and NewGroup, and in inline seeding of sys_downloadPropertyInfo, pellevo_bkInfo, sp_pictures and others. The noise is worst where a single row needs many columns.

My plan is a shared test helper, Insert(table, params object[] pairs), that alternates column names and values, builds the Entity, assigns each pair, and returns whatever Entity.Insert returns. Alternating name/value arguments fit better than an anonymous object or a dictionary here. They read in the same order the columns were set before, they need no reflection over property names, and the values keep their own types (12.5m as a decimal, DateTime.Now.AddDays(-3) as a DateTime), so what reaches Entity stays the same. Tests that ignore the id just discard it, as they do today. Where the Entity variable was reused, as in the two sys_uploadTaskDetail rows, the helper creates a fresh entity on each call, which matches the original new Entity per row.

Edge cases for the helper itself: an odd number of arguments should fail loudly, not silently drop a value, and each name should be cast to string. I need to check that the helper lives somewhere every test class can reach, probably a common base class, because static helpers like Sort and District call it too. No assertions change. The refactored tests passing unchanged is the check, and a small test of the helper could pin down the returned id and the odd-count failure.